Batch domain checking in this window is unreliable. The results list can fail while a batch is running. The status summary breaks once it has been refreshed after the first result. If the server drops the connection, the worker runs into an error instead of taking the normal error path. An imported domain file also stays open after import. Several sibling check windows have the same problems.

I want a batch to run to the end with the list and the 已拦截/未拦截 counts updating correctly. A server disconnect should be handled like any other socket failure, and imported files should be released afterwards.

Today the background loop writes straight into `DataTable.Rows[i][2]`, both to set "正在查询" and to set the final status. It also appends to `_未拦截` and `_已拦截` on the worker thread. The ListView is bound to `DataTable.DefaultView`, and the export buttons read those two lists on the UI thread. So table edits raise change notifications from the wrong thread, and list mutations race with export. I will wrap both the "正在查询" write and the whole result switch in `this.Dispatcher.Invoke`. It must be `Invoke`, not `BeginInvoke`. The lambda captures the loop variable `i`, and only a synchronous call guarantees it runs before `i` advances. `Bind` is already dispatched the same way after each row, so this matches that pattern.

The summary refresh, `Bind`, clears and refills `paragraph` and `paragraph1`, then adds them to their RichTextBox documents on every call. A WPF block that already belongs to a document probably cannot be added again, so the second refresh would fail. Refilling the Inlines is enough to update the text. I will add the block only when `Blocks.Contains` says it is not there yet. I prefer this to rebuilding new Paragraph objects each time, because these fields are reused as the single summary line.

In the receive step, `sockClient.Receive` returning 0 means the server closed the connection. The code then continues to `Encoding.UTF8.GetString(buffer, 1, count - 1)` with a negative count, which throws an argument exception outside the socket catch. Throwing a `SocketException` with `SocketError.Disconnecting` when the count is 0 sends this case into the existing catch. How that catch cleans up, such as the run lock or the button text, still needs a look. A sibling window resets those there.

In the import path, the reader `sr` is never closed, so the file stays locked until finalization. I will call `sr.Close()` after the read loop. A `using` block would also cover exceptions thrown mid-read, but the surrounding code is structured around the explicit reader, so I keep the edit minimal. Other check windows need some of these fixes: the conditional add in their `Bind`, the dispatched table and list updates, the zero-byte receive check, and closing their readers.

Tests should check several things:
- Calling `Bind` repeatedly does not throw, and each summary paragraph appears exactly once.
- An imported file can be opened for writing right after import.
- A server that accepts and then closes the connection lands in the socket-error branch, with no argument exception.
- A full batch updates the rows and counts with no cross-thread exception.
- Export during a run sees consistent lists.